When floor elevations that already exist in the project's elevation list are edited, the saved list keeps the old values. Only new Ids get added, so edits to architectural or structural elevation, plate thickness, tag or floor number are lost. Existing entries should reflect the current data.

Right now the sync loop turns every floor elevation in DicGroupElvs into a ProjectElevation through ConvertPe. It adds the result to ProjectDetail.ListProjectelevation only if no entry with the same Id is there yet. Any entry that is already present stays as it is, so edits the user made in the dictionaries never reach the list. Removal of stale Ids happens separately afterwards, so it should be unaffected.

I'll keep the existing entry and copy the fields onto it: Arch_Elv, Stru_Elv, Plate_Thick, Project, Tag and Floor_No. I won't swap it out for the freshly converted object. Other code, or a binding to the list, probably holds references to those instances, so updating in place keeps them and their position in the list. I still need to check that ProjectElevation has no further fields that should sync. A test should edit an existing floor's elevation and confirm the list entry changes without a duplicate appearing.